The add-in no longer builds against the updated shared helper and connector libraries. The BIM 360 connector setup no longer takes a suggested nickname, and several lookup helpers have been renamed. The commands should compile and behave as before.

Right now this command builds a Bim360Browser and calls SetForge with three things: the OAuth2 token getter as a delegate, a lambda for the login user name, and GetSuggestedNickname(), which is evaluated once. It then finds the "Generic" family symbol through RevitConstants.GetFamilySymbolByName. The connector now exposes Setup, which takes only the token and user getters. The family lookup is now called FindFamilySymbol. So I pass the same two delegates, drop the nickname, and keep the "Generic" name and the rest of the ptComparer wiring unchanged. Whether the connector now derives a nickname itself probably needs a look, because a caller that relied on it would change silently.

The same library moves touch other commands too. The point filtering, element and parameter lookups, and LocationPointRev members (Easting/Northing, PointString/PointDesc) all need the new names. Where dropping the Autodesk.Revit.DB.Visual using leaves View unclear, I qualify it. A test should check three things. Both getters are still read lazily when called. The "Generic" symbol resolves to the same FamilySymbol as before. What happens when it is missing still needs a look.